The main form's code is hard to read because many of its private fields and local variables have cryptic abbreviated names: fileSzs, separt, separteZero, avlFree, totSize, nodeStrng and locat. The two status-strip separators are the worst case. Their names say nothing about where they sit or which element they belong to, so the show/hide logic around searching, deleting and completion is easy to get wrong. I want these renamed to clear, descriptive names, with comments updated to match. Nothing the user sees or does should change.

The form keeps a running byte total in fileSzs. The delete loop in DoWork sets it to zero, adds whatever CleanUpTemp.DeleteFiles and DeleteTempFiles return, and then divides it by 1000. RunWorkerCompleted reads it to build the count label. Two ToolStripSeparator fields are created in the constructor and inserted into statusStripMain at index 1 and then index 3. The comment there explains that this order gives status, separt, progress bar, separteZero, count. The drive listing uses avlFree and totSize for megabyte values. The tree double-click handler uses nodeStrng, and the locations list handler uses locat. None of these names tell a reader what the value is, and separt next to separteZero is especially confusing.

I'll name the separators by the element that follows them in the strip. separt sits before the progress bar, so it becomes separatorProgress. separteZero sits before the count label, so it becomes separatorCount. I also considered names based on insertion order or on the state in which each one is visible. Order-based names would break as soon as the designer order changed. The visibility pattern is also not a clean match: during search and delete the form shows separteZero together with the progress bar, and on completion it shows separt together with the count label. Naming by position is the only scheme that stays true to the layout the constructor comment describes. The other renames are straightforward: fileSizes, availableFree, totalSize, nodeText and location.

This is a rename and nothing else. I won't touch the integer divisions by 1,000,000 and 1000, the Insert indices, the order of the two Insert calls, the resource strings, or the visibility toggles in the search, delete-start, cancel and completed paths. Keeping the change mechanical is what makes it reviewable. The constructor comment names the separators explicitly, so I have to rewrite it with the new names while keeping its point that swapping the calls or changing the designer order moves the separators. The comment in RunWorkerCompleted that mentions fileSzs needs the same update.

I still need to check that nothing outside this file uses the old names. The fields are private and the separators are created in code rather than by the designer. Even so, MainForm is a partial class, so I should search the other partial parts, probably the designer file, for separt, separteZero or fileSzs before assuming the rename stays inside this file. Anything that looks up members by name through reflection would also break silently, and that probably doesn't exist here. The local variables are scoped to their own methods, so they carry no risk beyond making sure every use inside the method is renamed. The variable in the double-click handler is assigned and read in two separate blocks.

One edge case deserves care. In the tree handler, nodeStrng is reset to empty between the parent-node block and the selected-node block, and that reset has to survive the rename. Even without it, the second lookup would not reuse the parent's text, because nodeStrng is reassigned from the selected node's text before that lookup. Also, separatorCount.Visible and separatorProgress.Visible are each set in several places, and a missed or swapped occurrence would still compile while changing the strip's appearance. I'll go through every Visible assignment and confirm each one still maps to the same separator it did before.

For verification, a clean build proves no reference was missed. The behavior that matters is the status strip layout and visibility. After construction, the separator sequence should be status, the separator before the progress bar, the progress bar, the separator before the count, then the count, all hidden at startup. During a search or delete, the separator before the count and the progress bar should be visible. After completion, the separator before the progress bar and the count label should be visible, and the label should show the total divided by 1000. The drive nodes should still show the same megabyte figures.